The names in the workspace wizard form are misleading. The constant that holds the "not selected" placeholder for the loaded-file, working-folder and project labels is called labelMassageLoadedTest. The field that keeps a group level's value before a grid edit is called intOldIndex. Both names should say what they hold, so that anyone reading the form understands it. The behaviour must stay the same.

The constant labelMassageLoadedTest holds the text "not selected". It is the initial Text of lblProjectLoaded, lblSelectedWorkingFolder and lblLoadedFileInformation in the designer code. It is also assigned after a project load, after a .cof selection and after a profile load, to show that no file or project is the source. The name is misspelled, and it suggests a test message, not a placeholder. Likewise, intOldIndex saves the value of cell 0 in dgvGroupLevels before an edit, and that value is restored on a bad entry or in the catch path. It is a level, not a row index.

This is a pure rename. I use labelTextNotSelected and intOldLevel. I keep a constant instead of inlining the literal, because several places rely on the same placeholder text, and the text "not selected" stays exactly as it is. Every use has to be renamed together: the three designer assignments, the project-load handler, the .cof list handlers, and the grid begin-edit and end-edit code. Otherwise the build breaks. I should also grep the other files of the project for leftover uses. A test only needs to confirm that the labels still start as "not selected" and that an invalid level entry still reverts to the saved value.